The background-picture and header/footer image assignments in this rendering code refer to ImageLayout unqualified. That name no longer resolves to the intended drawing enum, so the code fails to build or picks up the wrong type. The images should keep their current layouts: tiled sheet backgrounds and stretched header/footer pictures.

In this file I build picture items for rendering. The worksheet background picture gets its fj layout set to ImageLayout.Tile, and the header/footer image gets ImageLayout.Stretch. Nearby, the image type is already written as Drawing.ImageType.Unknown, so the drawing types are being referenced through the Drawing namespace. The bare ImageLayout is the odd one out. Now that other files are being reorganized, it is probably ambiguous or points to a different type. A signature view elsewhere has the same problem with ImageLayout.Zoom, and it gets the same fix.

I qualify the name as Drawing.ImageLayout. That matches the existing ImageType usage. I prefer it to adding a using alias, which could hide other conflicts in the file. The enum members stay the same, Tile and Stretch, so behavior should not change. A test should check that a background picture still renders tiled and a header/footer picture still renders stretched.